In the ForenSeq manifest reader, the SNP target and SNP section branches each allocate an index array that is immediately thrown away when the header parser fills its out parameter, and the variable names misspell "Column" as "Colum". This is a small cleanup: no wasted allocation, correctly spelled names, and parsing behaviour left exactly as it is.

Right now both the SNPTargetsSectionTitle and SNPSectionTitle branches first create an int array sized to the column-name list. They then pass that variable as an out argument to ParseColumnsHeaders. An out parameter must be assigned by the callee, so the pre-sized array can never be read before it is overwritten. The allocation is dead work and suggests the method fills a caller-supplied buffer, which it does not. The names SNPTargetColumIndices and SNPColumIndices also carry a typo.

I'll declare the arrays inline at the call with out int[] and rename them SNPTargetColumnIndices and SNPColumnIndices. Keeping a separate declaration line without the allocation would also work, but the inline form is shorter and keeps the scope tight. Both variables are local to their if-blocks, so the rename reaches only the following Read…FromFileStream call in each block. Nothing else needs to change. Behaviour should be identical, since the old arrays were never observed. Existing manifest-parsing tests that read SNP target and SNP sections should still pass, and they are what pins this down. No new test is needed for a refactor like this.